Two faults show up in play. First, when the card library is switched to suit-collated mode, a face index is not drawn as the face it names: index 27, the Ace of Hearts in that mode, does not come out as the Ace of Hearts. Second, when a hand ends with cards still face down, the Show Cards button correctly appears. But if the player then starts a new game, Show Cards and Deal Hand stay on screen, left over from the old game. Each face should draw correctly in either mode, and a new game should start without leftover buttons. Both behaviours need tests.

In `DrawCard`, ordinary faces go to `cdtDraw` with the raw index and `s_nMode` as the fifth argument. The library reads every index rank-collated, though, and its fifth argument is the draw mode, where 0 means face up. With mode 1, the index is read in the wrong order and the draw mode is wrong too, so card 27 cannot come out as the Ace of Hearts. The fix is to rebuild a rank-collated index from `RankFromCardIndex` and `SuitFromCardIndex` and always pass face-up. Jokers also need care, because in suit-collated mode they are 53 and 54, not 52 and 53.

I also need `Init` to stop resetting `s_nMode` to 0, so a mode set on the form's card library holds. Since the mode is static and shared, my test sets `Mode = 1` and restores 0 in a finally block.

The test draws index 27 into a bitmap of `DEFAULT_WIDTH` by `DEFAULT_HEIGHT`. It asserts that red ink appears in the top third, where the corner pip sits. It also asserts that the pixel at (35, 80) is white, which a card back would not be. That check is loose but catches both a wrong suit and a back.

For the buttons, the new-game handler resets the hand count and calls `BeginNewGame`, but it never hides `btnShowCards` or `btnDealHand`. I'll hide both at that point. In the test, I turn over three cards, then alternate clicks on the piles area and the card in play until `sbMode` reads "Ended", capped at 300 rounds. That loop relies on a card drawn from the stock being discardable by clicking it. A card taken from the discard pile must probably be placed, so the click handler should check `UsingDiscard`.

Once the hand has ended, the test asserts that Show Cards is visible. It then starts a new game of 9 hands, answering the confirmation message box with Yes. Under Mono that box is a form of its own, so the `Answer` helper needs to match on the form's type name. Finally, the test expects "1 of 9" and checks that both buttons are hidden.